The game world singleton misbehaves. When a second game world appears, the existing one is torn down instead of the newcomer. Toggling the original off and on can also destroy it. The first instance should survive, stay the registered global reference, and any duplicate should be discarded.

Right now the registration code sets the static `GameWorld` to `this` when it is unset. Otherwise it calls `Destroy(GameWorld)`, which removes the instance already registered rather than the new one. That branch is also reached whenever the static is already set, including when it is set to `this`. So if the registration probably runs again on re-enable, the original destroys itself. I'll narrow the branch to `GameWorld != this` and destroy `this`. Re-registering the same instance then becomes a no-op, and a duplicate removes only its own component. Destroying the whole GameObject is an option, but the component alone is enough to keep a single world.

In the existing scene test I'll extend the checks. I'll disable and re-enable `scene.GameWorld`, then add a second `NeverRageGameWorld` on a fresh GameObject. The test should pin down that the second compares equal to null, that the original does not, and that `NeverRageGameWorld.GameWorld` is still the same object as `scene.GameWorld`.